The skybox blending in the render trigger keeps a local variable that only restates the skyboxMaterial field under another name, currentSkybox. Anyone reading the blend setup has to check that the two are the same material before trusting the null check and the texture copies. I want the target skybox to go by the field's own name throughout, so that what is being blended into is obvious at a glance. Behaviour must not change: the same faces are copied into the same slots under the same conditions, and the blend still starts at zero.

When the render trigger builds the blended skybox, it reads RenderSettings.skybox into oldSkybox. It also copies the skyboxMaterial field into a local called currentSkybox. If both are non-null, it copies the six faces of the old material into the _TexS slots and the six faces of the target into the _TexE slots. Each set is copied only when that material has a _FrontTex. The local is assigned once and never reassigned. Nothing between the assignment and its uses touches skyboxMaterial, so the alias adds nothing. The name is also misleading: "current" suggests the skybox that is showing now, but that is oldSkybox, and currentSkybox is really the target.

I'm dropping the local rather than renaming it to something like targetSkybox. Reading the field directly says exactly where the value comes from, and it removes one name to keep in sync. Material is a reference type, so reading the field several times gives the same object the local held. The only risk would be the field changing partway through this block, and nothing inside the block does that.

Unity overrides null comparison for destroyed objects. skyboxMaterial != null therefore behaves the same as the comparison on the local did. The oldSkybox half of the condition, the _FrontTex guards and the SetFloat of _Blend to 0f all stay as they are. Other scripts are being tidied in the same pass, with the same kind of naming and comment cleanup and no behaviour change, so nothing else in this file needs to follow. A test should put a six-sided material on the trigger, switch skyboxes, and check the blended material: _TexSF through _TexSD hold the old faces, _TexEF through _TexED hold the target faces, and _Blend is zero. It should also confirm that a null target skips the copies as before.